In the match result report, switching the data view from Raw to Clean and back loses the grid's column settings. Columns hidden in the column selection reappear, the internal Dedupe column shows, columns become sortable and editable, and "Preserve record" may lose its editability. An export taken after switching views then includes columns the user did not choose. Switching views should leave the grid exactly as it was set up: same visible columns, read-only and unsortable cells, hidden Dedupe column. Export should write the same columns and rows no matter how many times the user switches.

At load, the report sets up the grid once. It binds `dgv_data` to the input table's default view. It then makes every column read-only and `NotSortable`, because the alternate shading depends on rows staying grouped by cluster. When deduplication is on, it hides "Dedupe" and makes "Preserve record" editable. Last, it fills the column selection and applies it through `showHideColumns`. The Raw/Clean radio handler later assigns a different table to `DataSource`. Setting `DataSource` makes the DataGridView regenerate its columns, and the fresh columns carry none of those settings. So after one toggle the grid shows every column, Dedupe included, and allows sorting and editing. Export reads the shown columns, so it writes the wrong set.

The cause is that the column settings are tied to the first binding and never reapplied. I'll move them into one method, `setColumns`, and call it at the end of load and again after the view switch assigns its table. The method covers the read-only and sort-mode loop, the dedupe-specific Dedupe/"Preserve record" settings, and the `showHideColumns(-1)` call. Index -1 matches no item, so each column follows its checked state in the selection list. The list is filled once at load. When the view switches, only the regenerated grid columns need to follow it again, so `fillColSelection` stays where it is.

One alternative is to turn off `AutoGenerateColumns` and keep a fixed column set across rebinds. The raw and clean tables can differ in shape, though, and the existing setup already depends on generated columns, for example the checkbox style taken from "Preserve record". Reapplying the settings after each bind is the smaller and safer change. I have to be careful about which strategy decides the dedupe branch. The constructor checks `_inputstrategy`, while the new method checks `executedStrategy`. I need to confirm both refer to the strategy that produced the shown result, so that "Dedupe" and "Preserve record" exist whenever that branch runs. Otherwise the column lookups would fail after a switch.

Edge cases: with deduplication off, the method must skip the Dedupe and "Preserve record" lookups entirely. The handle-forcing line before the first bind stays in place, because its comment warns that the grid's handle creation undoes column settings. The view switch happens after the form is shown, so reapplying once after the assignment should hold. The checkbox cell style cloned at load should still apply to the new "Preserve record" column. That needs a look if it is set per column rather than in cell formatting.

For the test, the deployment-report test will give the strategy a cleaning config, so the Clean view has real content. It will then select Raw, Clean and Raw again, pumping the UI and exporting after each. Each export must give the same lines: the "name" header and the three kept names. With cleaning on, "ann smith!" no longer shows as its own record. The loop pins down that the columns survive both directions of the switch, not just the first. The pie chart and statistics checks stay as they are.

This test file also holds the `clusters` helper and three matching-rule tests covering segment similarity, transitive clusters and cleaning/empty values. Those test matching behaviour, not the report UI, so I'll take them out of here, probably to sit with the other matching tests. That also keeps this file from depending on how the matching thread's `Run` returns its result, since `MatchRun` is losing its `Strategy` property.